When a translation of the tooltip texts for the pronunciation, images, audio or video icons contains a character such as a double quote, apostrophe, ampersand or angle bracket, the entry markup built around those icons comes out malformed. The alt attribute ends early or the text is read as markup, so the entry can render wrongly or fail to load. Translators should be able to write these texts freely. Whatever a localized alt text contains, the icons should render, and the tooltip should show exactly the translated text.

In this file, several places build img tags by string concatenation and drop a localized text from DynamicTexts straight into the alt attribute. The pronunciation icon appears twice, once in the visible output and once in xmlStrinBuilder. The images, audio and video icons are appended to a tag builder and collected in multimediaData. The alt value sits between double quotes with nothing done to it. A translated string holding a double quote closes the attribute too early. An ampersand or a "<" produces markup that a strict parser rejects. Since one copy goes into an XML builder, it is probably parsed later, and a single bad character could break the whole entry.

I want to escape the text at the point where it is inserted, using System.Security.SecurityElement.Escape. It is already in the framework and turns <, >, ", ' and & into entities, which covers every way the text could break out of a quoted attribute. I would rather not clean the resource strings. That only fixes today's translations and does nothing for a translator who adds a quote tomorrow. I also don't want to switch these call sites to XmlWriter or XElement. That would mean restructuring code that is otherwise plain string building, and the same pattern appears in a second logic file. That file builds the pronunciation icon the same way and needs the same one-call fix so the two stay consistent.

The escape is applied only to the DynamicTexts values. Other values concatenated into the same tags, such as FullPath, matches[i + 1] and keyword.KeywordBook.FileName, are not touched here and still need a look on their own. Escaping an alt text that has no special characters returns it unchanged, so English and the existing translations render exactly as before. A null text would come back null and concatenate as empty, the same as it does now.

A test should set a localized alt text containing a double quote and an ampersand and run a keyword through the parser. It should then check that the generated markup loads as XML, and that the img element's alt attribute reads back as the original string. It should also check that a plain text produces markup identical to today's.